The inbox feed view builds its whole layout in code instead of XAML, but the class is missing pieces that this code depends on. The named elements it fills in and later reads, such as the refresh view, header images, checkmark animations and section layouts, have nowhere to live. Most sections also lack an item template that turns each item into its card. The feed should again build completely, with banners, top questions, highlights, answers, further questions, quizzes and community news each showing its proper card, so the inbox tab works.

Right now the view's constructor path builds the feed in code. Its summary says sections hide through count converters when they are empty, and the build ends by placing the grid in a scroll view, the scroll view in `refreshView`, and `refreshView` in `Content`. That body writes to `refreshView` and a set of other named elements, but the class has no fields for them. With the XAML gone, nothing generates those members anymore. The other views reworked the same way, such as the push-notifications view and the comment cell, handle this by declaring their named elements as private fields at the top of the class, and I'll do the same. That means the header images (`CurrentPageTitle`, `bell`, `HeaderUserImage`, `HasNotOpenedOwnProfileImage`), the `topQuestions` collection view, the two `AnimationView` checkmarks and the section stack layouts. Keeping the XAML names means the code-behind that already reads these members probably doesn't need to change.

The item templates are the second gap. The builder probably hands each section a loader object whose `LoadDataTemplate` creates one card per item. The card builders are instance methods on this view: `CreateBreakingQuestionTemplate`, `CreateQuestionCard`, `CreateInboxItemTemplate` and `CreateInboxCardTemplate`. Because of that, the loaders that call them need a reference back to the owning view rather than being a static lambda. I'll use small nested classes with a `root` field, so each section's template has a distinct type. Highlights and answers both use the existing `HighlightTemplateLoader`. Community news uses the existing `tm` loader; that name is unclear, and I won't rename it here. `root` has to be assigned wherever each loader is created, and I still need to confirm that in the build method. Otherwise the sections that call through `root` will throw when their first item appears.

A test should construct the view and check that every declared field is non-null after building. It should also give each section a sample item and confirm the expected card type appears. Finally, it should confirm that empty sections collapse.